The cutscene tests for levels 3 to 5, the generic triggers and the final boss fight need their own test class, but they must build the same setup the existing cutscene tests use: level 1 booted with the player prefab on a floor and control given, blank placeholders for a built prefab's references, and child objects under a parent. Today those helpers are private to the existing test class, so a second class cannot share them without copying them.

In the existing cutscene test class, the builders StartLevelWithPlayer, StartLevel, Finish and Child are private statics. StartLevelWithPlayer boots the master scene, waits until the GameManager has loaded its files, and then starts the level through StartLevel. StartLevel adds an eye SkeletonUtilityBone under the Skeleton of both the player prefab and the player instance, using Child for this. Finish calls Prefabs' non-public Finish through reflection. The new test class for levels 3 to 5 needs the same boot and player setup, and it calls Finish on the trigger objects it builds. I could copy the builders into that class, or move them into a shared base or helper. Copying would leave two versions of fragile setup code that can drift apart. Moving them would mean reworking the existing class, which already sits on GameTest.

The smallest change is to make these four statics internal. The test assembly can then call them as CutsceneTests.StartLevelWithPlayer and CutsceneTests.Finish, and nothing outside it sees them. Their bodies stay exactly as they are, so the existing tests behave the same. StartLevel and Child become internal too, so they can be reused alongside the others. I need no new tests for this change. The existing cutscene tests must still pass, and the new class shows that the helpers can be reached from a sibling class in the same namespace.